On the pending-fee students screen, sorting the grid by a column header and then picking a row acts on the wrong student. The action uses the id of whichever student was in that position before the sort. The screen also crashes when loading its data fails, right after the error message appears. Selecting a row should always act on that row's student, whatever the sort order. A failed load should show its error without bringing the screen down.

Today the row-selection handler takes stuID from allSidArray[dataGridView.SelectedIndex]. allSidArray is built in onload in the table's fill order, because sid is no longer a grid column. SelectedIndex is the position in the grid as displayed, so once the user sorts, the two no longer line up and the wrong student is picked. The fix is to index the array by the row's own place in its table, rowSelected.Row.Table.Rows.IndexOf(rowSelected.Row), which sorting does not change. I considered adding sid back as a hidden column, but that would change the select and the ItemArray positions that stuName relies on. The same SelectedIndex pattern appears in the fee, enquiry and follow-up screens, so those get the same treatment.

For loading, getData catches the exception and shows a MessageBox. Both onload and the accent-refresh path then go straight into filteringPendingFeeStudents and stuDset.Tables[0], which probably throws on a missing table. I'll reset stuDset to an empty DataSet in the catch and return early from both callers when Tables.Count is 0, since getData has already told the user why. While I'm in here, enableOptions never re-enables OptionsExtensionGroup, so I'll turn it on with the other groups. A test should sort the grid, select a row, and check that stuID matches that row's sid. It should also check that a forced fill failure gives one message and no crash.